The permission resolver needs to work with the fine-grained manufacturer-level rights. Today the manufacturer rights enum offers little beyond the catch-all AllUserRights value, so the resolver cannot state or check rights such as creating or updating product categories, exporting products, handling local releases or managing locks. We want this enum to name each of these operations as its own value, plus an explicit "no right" value and an "all rights at manufacturer" value. Existing values must keep their numbers so that current callers and WCF clients are unaffected.

Right now the manufacturer rights enum in Lanvolia.WcfDto.Enums ends with AllUserRights = 29999. Its doc comment says it is for unit and integration tests, and that the call fails with special manufacturer permission. The resolver needs finer distinctions: manufacturer management, read-only versus read-write manufacturer users, template upload, read and delete, the CRUD and move/copy operations on product categories, the create, update, delete and move/copy operations on products, product export, global values, local release creation and reading (all or current), product history, product comparison, and the locking operations of view, lock, unlock and remove. Each needs a stable, serialisable value carrying [EnumMember], because this type crosses the WCF boundary.

I append the new members to the end of the existing enum, inside a "Used by the permission resolver" region, and leave the earlier values alone so their numbers do not change. The sibling rights enums get the same treatment, each in its own numeric band: global rights from 5001, node rights from 12001, and one extra value of 3 in another enum. For manufacturer rights I use 25001 to 25031. That keeps the new values well apart from the existing 29999 catch-all, and probably apart from the older range too. The resolver needs None and AllUserRightsAtManufacturer as distinct members, and I choose them over reusing AllUserRights because AllUserRights carries that test-only meaning.

Any value collision would silently alias members, so a test should confirm that every member of the enum is unique. It should also check that AllUserRights still equals 29999 and that all the new values sit between 25001 and 25031. Code that switches on this enum or maps it to database rows still needs a look, since it may have to handle the new values. A serialisation round-trip through the data contract is also worth covering.